At start-up the map program has two faults. If the settings file holds a default file count outside the range the settings dialog allows (for example 5 when it accepts 10 to 25), start-up does not load the settings cleanly; it should open and show the nearest allowed value. Also, if the user's own button list names a built-in program by a path written with "/" instead of "\", a second button appears for the same program. A path should count as the same whichever slash it uses, so the program gets only one button.

Today the start-up code hands SetFrm.nudDefFiles.Value straight to Base.GetBaseSettingMap as the count argument, so whatever count the settings line holds ends up in the NumericUpDown's Value. A NumericUpDown rejects a value outside Minimum..Maximum, so a hand-edited or older settings file with a count such as 5 probably makes start-up throw instead of opening. I want to read the count into a local Integer first, let GetBaseSettingMap fill it, and then set the control to that count limited by Math.Min against Maximum and Math.Max against Minimum. I prefer this to checking the range inside GetBaseSettingMap: the limits belong to the dialog, and reading them from the control keeps one source of truth. The user name and other fields still go straight to their text boxes.

The second fault is in the special-button setup. Each user-list entry's path, sSpecName(0), goes into aSpecPgmDir so that the built-in list skips a program the user already placed. The built-in check then looks up sLinkFile, built from sAppDir plus the program name, with an exact IndexOf. "dir/GedShow.exe" and "dir\GedShow.exe" differ as strings, so GedShow gets a second button. I will turn "/" into "\" both when adding to aSpecPgmDir and when looking up sLinkFile. The comment above must say this instead of "exact string match". The comparison stays case-sensitive, and relative versus full paths are still not reconciled; only the slash style is.

Tests should pin both cases. One writes a user entry naming sApp & "/GedShow.exe" and asserts that only the user's button and BatchRun appear, with no extra GedShow. The other writes a settings line with count 5, checks that the form still opens with the saved user name in its title, and checks that the settings dialog shows 10.